The game screen reaches its panels by bare numeric positions in its panel list: 0 for the title line that shows the dungeon level, 1 for messages and direction prompts, 2 for the build menu, and 3 for the stats/HUD area. Nothing in these calls says which panel is meant, so the code is hard to read, and a wrong or shifted number quietly draws to the wrong place. Each panel access in this screen should name the panel it means, with unchanged on-screen behaviour and no change to the panel order.

The screen class keeps its panels in `PanelList` and reaches every one by a literal index. `DrawTitle` clears and writes the dungeon level into `PanelList[0]`. `ShowMessage`, the direction prompt and `ClearMessages` all use `PanelList[1]`. `DoBuildMenu` casts `PanelList[2]` to `MenuPanel` to get its `Menu`, and clears that same slot when the loop ends. The HUD code in the redraw path writes the selected item row and the monsters-killed, steps, weapons-grabbed and score rows into `PanelList[3]`. A reader has to work out from what gets written which number stands for which panel. The cast in `DoBuildMenu` is the most fragile spot, because if the order ever shifts it fails at runtime and not at compile time.

I want each index to carry a name: Title, Message, Menu and Stats. I'll use an enum called `GamePanels` and cast its members to `int` at each access. I still need to check whether that enum already exists somewhere in the project or has to be declared. Either way its members must map to 0, 1, 2 and 3 in exactly that order, because the panels are probably added to `PanelList` in that order wherever the screen is built. I need to check that construction code. If the enum order and the add order ever differ, the names would lie, which is worse than a bare number.

I thought about two other options. The first is separate typed fields for each panel, such as a `MenuPanel` field for the build menu. That removes the cast too, but it changes how panels are stored and probably touches the shared drawing and input code that walks `PanelList` as a list. The second is a set of `const int` values. That works, but an enum groups the names together and shows which set of indices is meant. Casting at the call site keeps `PanelList` and all its other users exactly as they are. The change then stays a pure rename with no behaviour change.

The scope is every literal-index access in this class. That covers `DoBuildMenu` (both the cast and the final `Clear(true)`), `DrawTitle`, the HUD writes and the `ClearLine(0)` fallback in the redraw method, `ShowMessage` (the write and the clear after `WaitKey`), both `Clear(true)` exits of the direction prompt plus its initial `Strings.ChooseDirection` write, and `ClearMessages`. The numbers passed to `Write` and `ClearLine` are row numbers inside a panel, such as rows 0, 1, 2, 3 and 6 in the stats panel. They are not panel indices and must stay as they are. If I mixed the two up, the HUD rows would be broken.

One edge case is the early-return path in the direction prompt when Quit or Wait is pushed. It clears the message panel before returning `Direction.Wait`, and that has to keep pointing at the same panel as the normal exit. Another is the `clear` flag in the HUD code. Its logic stays the same and only the panel reference changes. If other classes reach into this screen's `PanelList` by number, they should probably use the same names, but that is a separate search.

For a test, the key fact to pin down is that each named panel resolves to the panel the screen actually built at that position. Title, Message, Menu and Stats should equal 0, 1, 2 and 3. The entry at the Menu position should be a `MenuPanel`, so `DoBuildMenu` never hits a bad cast. A quick manual check should show the dungeon level on the title line, messages in their own strip, and the stats rows where they were before.